The pages in the app's Pages namespace use names that are hard to read and sometimes misspelled. There are loop variables like Serv, a layout local spelled LayoutPrinciapl, a handler named ActivitiyListView_ItemSelected, and a shared tab list on AppConfig called listString, which says nothing about what it holds. The student services page also makes a throwaway list in Preload before replacing it. I want these cleaned up to follow normal C# naming and say what they hold, with no change to behaviour, so the pages are easier to maintain. The tab list keeps working on Android from every page that sets custom tabs.

In this page, the constructor loops over Model with a variable named Serv. For each of the five classroom IdOption strings ("muro", "asistencia", "calificaciones", "seguimientos", "codigos"), it sets NumericId, Name and Icon. Preload first sets Model to a new List<Service> and then right away to MainPage.STD, so the first assignment does nothing. OnAppearing passes AppConfig.listString to ICustomizerTab.SetCustomTabs on Android, and the doc comment above it names listString too.

Nothing here is broken at runtime. The need is readability. Serv is capitalised like a type, and listString names the container rather than its contents. The comments around it suggest that list feeds the Android custom tabs, so TabIcons is probably a better name. I'm renaming the loop variable to service. That matches the loop in the panel-config page, which currently uses seconfit over g.Model but will take the same name over response.Model, so both pages read alike. I'm also dropping the dead allocation in Preload, because MainPage.STD overwrites it anyway.

Renaming the AppConfig field can't be done in this file alone. Every reader of it has to move at once or the build breaks. That covers the panel-config loader, which clears the list before rebuilding it, and the other pages' OnAppearing calls to SetCustomTabs. I still need a project-wide search for listString, including the Android ICustomizerTab implementation if it touches the field directly. I'm fixing the XML doc comment in the same pass so it doesn't point at a name that no longer exists. I'm keeping the field's type and value unchanged, since the tabs must look the same.

Edge cases. The five if-blocks stay as separate ifs, not an else-if chain, and the values they assign stay the same. The NumericId values 1 to 5 must still match what the layout methods switch on to pick tap handlers. An IdOption that matches none of the strings still leaves the service untouched. Removing the new List<Service>() only matters if MainPage.STD could be null. Even then the old code ended with the same null, so the behaviour is identical.

For tests, I want the build to pass with no remaining references to listString. On Android, the tabs should appear the same after navigating between the pages that call SetCustomTabs. A small unit check over the mapping loop would pin down that each of the five IdOption strings produces the expected NumericId and Icon, and that an unknown IdOption keeps its original values.